Feature sets on single-engine machines can't see the game data their detectors and data builders need. The feature initialize context receives the slot state, game config, line model, icon render object, sound models, total bet, jackpot and offline mode options, but only holds them privately. When a feature set initializes, its detector and data builder get no data context at all. The context should expose this data in the form those parts read, matching what multi-engine machines provide, so that single-engine features detect and build data correctly.

Today the full constructor of FeatureInitializeContext assigns the pieces its callers read back, such as the event bus publisher, frame pulse provider and the game's Random. Everything else goes into a private `_storedOnly` object array: the UI factory, slot state, game config, line model, icon render object, both spin sound models, the tickable object, the promotions repository, total bet, jackpot and offline mode options. The class implements IFeatureInitializeContext and IFeatureInitializeResourceContext, but not IFeatureInitializeDataContext.

That gap now matters because FeatureSetBaseCore.Initialize builds its detector and data builder and initializes them with `context as IFeatureInitializeDataContext`. With the current class that cast yields null, so every single-engine detector and data builder is initialized with nothing. The action source and resource monitor still get the context itself. The fix is to have this class implement the data interface and expose real values.

The interface is shaped around multi-engine machines: game configs, line models, slot parameters, line renders and reel icon objects are read-only lists. For a single engine I wrap each value in a list of one. This mirrors how the class already presents its one engine and icon model, and it keeps detectors written against lists working unchanged on either machine. The `@params` and `lineRenderObject` constructor arguments become SlotParameters and LineRenders. Slot state, the two sound models, total bet, jackpot and offline mode options become plain properties. Only the UI factory, the tickable object and the promotions repository, which no feature reads back, stay in `_storedOnly`.

SceneFactory is a naming clash. The class already has a SceneFactory property, probably of a more specific type, while the data interface asks for a ContentSystem.Scenes.SceneFactory. An explicit interface implementation that returns the existing property avoids renaming or retyping what current callers use. The multi-engine context gets the same treatment, passing its lists through directly. The header comment needs rewording so it no longer says the models and services are merely stored.

For edge cases, a null game config or line model becomes a one-element list holding null, not an empty list. Detectors indexing element zero will see null rather than an out-of-range error, and I want that difference in mind. The short constructor, which takes a start response, bet manager and start config, probably leaves the new properties unset. Features built that way then get a data context whose members are null, which I need to check is acceptable to the detectors that use it. Whoever implements IFeatureInitializeDataContext elsewhere also needs a look, since the interface must carry exactly these members.

A test should build the context with the full constructor and cast it to IFeatureInitializeDataContext. It should check that each list has exactly one element and that the element is the very instance passed in. Slot state, sound models, total bet, jackpot and offline options should come back as the same objects. SceneFactory through the interface should return the class's own SceneFactory. A second test should run FeatureSetBaseCore.Initialize with this context and confirm the detector and data builder receive a non-null data context.